The payroll payment summary treats CASH and CHEQ differently for no good reason. A first positive CASH amount never gets its own row: it is stored as 0 and the money shows up under the group's OTHER row, while a positive CHEQ amount is shown where it belongs. Also, when a CASH or CHEQ total turns negative and moves to OTHER, it wipes out whatever OTHER already held instead of adding to it, so earlier amounts and counts are lost. The summary should treat every positive amount alike and keep OTHER as a running total.

Today, when no row yet exists for a given NAME and GB1, a row holding the amount is created only if sStrip is "CHEQ" and cTrxAmt is above zero. A positive first CASH amount falls through to the zero-and-OTHER handling. The same CHEQ-only test guards the second row added in the branch that builds the group's rows from scratch. Later, when adding a transaction pushes a row's AMOUNT below zero, amt1 and cnt are taken from that row, the row is reset to 0 and 0, and drar[0] gets exactly amt1 and cnt. Any amount or count OTHER had built up from earlier transactions is overwritten.

Both faults are narrow. I drop the sStrip check from the two first-sight conditions so the rule is simply "positive amount gets its own row". A zero or negative first amount still goes to OTHER as before. In the negative-total branch I add amt1 and cnt to drar[0]'s current AMOUNT and COUNT rather than assigning them, parsing the stored values the same way the surrounding code already parses dr. I keep the existing flow and only change these conditions and the two assignments. I also update the comments so they describe adding rather than overwriting, and a positive amount of any name rather than only CHEQ.

Dropping the sStrip test means any name reaching these branches, not just CASH and CHEQ, now gets its own row when positive. I still need to check which sStrip values can arrive here to be sure that is wanted for all of them. The count moved across is the row's count after this transaction has been added, so OTHER gains that whole count. An amount of exactly zero still counts as not positive.

A test should cover a first positive CASH amount getting its own CASH row, like CHEQ. It should also cover accumulation. For example, OTHER already at -10 with count 1, then CASH at 50 with count 1 receives -80. CASH should end at 0 and 0, and OTHER at -40 with count 3. A second negative move into the same OTHER row should add up too.